The panel tests check that the name, orientation and length typed into the General page reach the street. They do not check the notes box. A note typed into the panel should end up in the route's notes once the panel is written back, the way saving does it. Without a check, a note that a user types could be lost on save and nobody would notice. The test class could also be tidier: one helper sits between the test methods, and an import is kept for a single local variable that adds nothing.

GeneralEditsReachTheStreet fills txtName, txtOrientation and txtLength. It then asserts on Route.Name, Route.Orientation and Route.Length straight away, so those fields probably flow into the route as they are edited. The notes live in a RichTextBox called txtNotes on the panel itself, not on the general page. I don't assume it updates the route live. Saving calls panel.WriteToDataStructure(Route), so the honest test sets the notes text, calls WriteToDataStructure the same way, and then asserts that Route.Notes holds the typed text. That pins down the path users actually depend on. It does not rely on whether the box happens to be bound live.

Adding the write-back before the existing asserts also checks an edge case. WriteToDataStructure must not overwrite the name, orientation or length with stale values. Those assertions now run after it, so a write-back that clobbered them would fail. The orientation-driven caption check on tabPageLeft still runs afterwards and should stay "Left Side (N)". I also need to check that the panel copies the notes in WriteToDataStructure. If it doesn't, that part of the panel needs fixing for the test to pass.

For the tidy-up, the Mouse helper is a static reflection wrapper that raises a protected mouse handler with a left-button MouseEventArgs. It currently sits between two test methods. I'll move it up beside the other helpers, after the node-focusing helper, so the tests read as one block. Its behaviour is unchanged.

In the bar reordering test, a TreeListNode local named width is used once, to set column 1 to 3.5. Calling SetValue directly on Tree.Nodes[1] says the same thing. That makes the DevExpress.XtraTreeList.Nodes import unused, so it can go. The following WriteToDataStructure call and the assert that Route[1].Width is 3.5 stay as they are.